Test setup for branches, config groups, users and captured error output is written separately in several test classes. Config-group and licence tests reach into the branch test class for its creation helpers, and user and licence tests each carry their own copy of the standard-error capture. The copies have already drifted: one config-group helper skips re-querying the created group, and one capture wraps its writer as synchronized while the other does not. I want a single shared place for this setup so all the test classes create data the same way and stop depending on each other.

In the config-group tests, every test builds its data through BranchTests.CreateBranch and BranchTests.CreateConfigGroup. Those are internal static helpers on the branch test class. They call BranchGetNew with a fixed "test branch" description, create the branch and return a fresh BranchQuery. For config groups they call ConfigGroupGetNew, set the name, create it and return ConfigGroupQuery. Nothing in this file is wrong, but it is coupled to another fixture's internals. The same steps are also written out again, slightly differently, in the user tests: NewConfigGroup there returns the guid without re-querying, and branch creation uses an empty description.

I'm moving these into one shared TestData class. It will have Branch, ConfigGroup, a User builder that takes an optional customising callback, and CaptureErrors. The two helpers can then be deleted from BranchTests. I prefer a neutral static class over leaving the helpers on BranchTests and pointing everyone at them. A test class shouldn't double as a fixture library, and the user and licence tests need the user and error-capture pieces too, which don't belong on a branch test class. For CaptureErrors I'll probably keep the synchronized-writer form from the user tests, since it is the more careful of the two copies.

In this file the work is mechanical. Each BranchTests.CreateBranch becomes TestData.Branch and each BranchTests.CreateConfigGroup becomes TestData.ConfigGroup, with the same arguments and the same branch.ObjectGuid parents. Elsewhere: the branch tests drop their own helpers and call the shared ones. The licence test drops its private Log and its hand-built user. The user fixture's setup now goes through the shared helpers and gets back queried objects, which adds a round-trip. Its NewUser keeps only its own field overrides. Once the helpers are gone I need to remove the unused System and System.IO usings in the licence test, and probably check whether the user tests still need any of theirs.

The behaviour of these tests should not change. The shared helpers must return the queried branch and group just as the old ones did, because tests here read Functions and ObjectGuid right after creation. The existing assertions are the check: same-name refusal, the default-group update behaviour, and the relationship defaults should all hold unchanged with the shared helpers.